The last parameter of `SetupState` in `Player_State_Base` is spelled `defaulStandFunc`, with a letter missing. It appears in signature tooltips and IntelliSense. It should be spelled correctly, to match the other `default*` parameters, so the API reads cleanly. Behavior must not change.

`SetupState` takes the common player object plus five default settings objects. Four of the parameters are named `defaultMove`, `defaultJump`, `defaultAdvanced` and `defaultLook`. The fifth is `defaulStandFunc`, which is missing a "t". Its only use inside the method is being assigned to `_defaultStandFuncSettings`. The fix is to rename the parameter to `defaultStandFunc` in the signature and at that assignment. The field name is already correct and stays as it is.

Renaming a parameter changes nothing at runtime. Positional callers are unaffected. If any caller passes this argument by name using `defaulStandFunc:`, it will stop compiling. That is worth a quick search of the project, though it is probably not done. Subclasses inherit `SetupState` rather than overriding it, because it is not virtual. No test is really needed. A clean compile is the check, and `ChooseSettings` and `SetCommonSettings` still run on the same field values.